The elevation grid wrapper calls native grid helpers through short, unclear names such as agz, agy, ahc and xx. Nothing says what each call does, and other callers reach the same helpers under different short names. Each call should read as what it does: computing height extents, scaling, setting a cell value, reading float mode. Behaviour must stay exactly the same.

Today GetCurrentCornersAndHeightExtents calls Module1.agz before it frees and reallocates the min/max height buffers. Scale calls Module1.agy with the factor and two true flags, but only when m_pGrid is not null. SetElevationValue and the offset path both write a cell through Module1.ahc, and IsFloatMode returns Module1.xx. None of these names says what it does. The Coverage class reaches the same operations as xw and yd. There, xx is the resampling call with many arguments, so one short name means two unrelated things. The helper that reads m_bFloatMode is also defined as IsElevationGridProjected, which is misleading. I'm renaming that one to IsElevationGridFloatMode. Each call site then uses one descriptive name per operation: ComputeElevationGridHeightExtents, ScaleElevationGrid, SetElevationGridValue and IsElevationGridFloatMode. That is better than adding comments at each call site, because the callers would still disagree on names.

This is a pure rename, so arguments and control flow stay as they are. The null guard in Scale stays. SetElevationValue still returns true no matter what the native call did. The offset write still sums in double and narrows to float. I still need to check that every declaration in Module1 carries the new names, and that no other caller uses the old short ones. A test should pin behaviour: IsFloatMode reflects the grid's float-mode flag, a cell at 100.5 offset by 2 reads back as 102.5, and Scale on an unloaded grid does nothing.